Asking for the cell values of a raster layer that is not in the map makes GetRasterLayerArray throw instead of returning nothing. Callers should instead get a plain null they can check for, so a missing term layer can be reported to the user rather than crashing the operation.

GetRasterLayerArray looks up the layer through GetRaster, which returns null when no layer has that name. It then casts that result to IRasterProps and passes it to ReadPixelBlock. Casting null with a reference cast is harmless and gives a null pRasterProps, so the out parameter is fine. The failure comes when ReadPixelBlock is handed a null raster. The comment on GetRaster even says the caller "then throws", which is the behaviour I want to remove.

The smallest fix is to guard the return: if pRaster is null, return null and skip ReadPixelBlock. pRasterProps still comes back null. I'll update both doc comments so they say a missing layer gives null and drop the part about callers throwing. I'm not putting the guard inside ReadPixelBlock, because its other callers may expect a raster. Callers of GetRasterLayerArray, such as the sampling code, probably need a look so they check for null and show their own message. A test should ask for a missing layer and check that it gets null back with no exception.